Saving a tax-year lookup row through SaveRow skips validation completely. SaveRow goes straight to the data layer whether it is updating or inserting, so bad data can reach the database. Nothing is ever added to rlsBLLMessage, so the caller cannot tell why a save should have been refused. This holds for both the plain overload and the transactional overload. SaveRow should apply the same validation that a direct update or insert would apply, on both paths and in both overloads. Validation failures should come back to the caller in rlsBLLMessage, and the documentation comments should describe this behaviour.

At present both SaveRow overloads create a clsDALLUTaxYear and call its UpdateRow or InsertRow directly. The choice depends on whether vdrLUTaxYear.lngPKLUTaxYear is greater than zero. The transactional overload also passes rcnn and rtrn through. Because the business-layer checks are bypassed, rlsBLLMessage is never filled, and the summary comments say outright that no validation runs. The cause is simply that SaveRow routes around this class's own UpdateRow and InsertRow. According to the new comment, those methods validate first and then add messages to rlsBLLMessage.

The fix is to keep the existing key rule and dispatch to this class's UpdateRow and InsertRow, passing ref rlsBLLMessage along. The transactional overload should use the overloads that also take ref rcnn and ref rtrn. After that, the local DAL object is no longer needed in either method. I could instead call a validation method inside SaveRow and then keep the DAL calls. That would duplicate whatever the BLL UpdateRow and InsertRow already do, and the two paths could drift apart. Delegating keeps one definition of "validate then write." I still need to confirm that the BLL overloads with these exact signatures exist in this class, for example (row, ref message) and (row, ref pk, ref message, ref cnn, ref trn). I also need to confirm that they return false on validation failure without touching the database. For the transactional path, it is probably worth checking that a validation failure leaves the caller's transaction usable rather than rolled back, since the caller owns rtrn. The existing SqlException catch stays in place around the calls.

Tests should cover three cases. An invalid row with a positive key should return false and add a message to rlsBLLMessage. An invalid row with a key of zero or less should do the same through the insert path. A valid insert should still set rintPKRowJustInserted. Each case should be checked on both the plain and the transactional overloads.